In the Chemical window, saving a new solution leaves its ID selected, so the next save overwrites that solution instead of adding another one. Also, typing a product name that isn't found keeps the previous chemical's ID, and that ID can then be saved against the wrong chemical. Both need fixing.

When SRecID is 0, the save path zeroes CRecID, SRecID, PRecID and PCID, then calls AddSolution. AddSolution sets SRecID to the new REC_ID. The form clears the grid and txtSolutionName, but SRecID still holds that ID. The next save then takes the update branch and writes over the solution just added. The direct fix is to zero SRecID again right after AddSolution returns. I will also update the comment so it says why. The product lookup has a similar problem. When prDs has no rows, only the MsgBox runs, and CID keeps whatever it held from the earlier match. Setting CID to 0 in that branch means nothing gets saved under another chemical's ID.

Whatever later reads CID probably needs to treat 0 as "no chemical". I still need to check that. Tests should cover three cases. Two solutions saved in a row give two PROCESS_SOLUTIONS rows. Saving a second one does not rename the first. An unknown product name leaves CID at 0 after the message is dismissed.